The invoice search in the WCF service builds its dynamic WHERE clause through static calls on the Utilidades helper class, passing the current clause in every time. Now that the shared utilities are being reorganised, this file should build its cufe, date-range and empresa filters in the same style as the rest of the service layer. The filtering behaviour and the parameters sent to the query must not change. This keeps the service code consistent with the other files being updated.

Today the query method begins with an empty `where` string. For each supplied criterion it calls `Utilidades.AgregarWhere(where, ...)`. The criteria are a non-empty cufe, a `fechaini` or `fechafin` later than 1 January 1900, and an empresa that is first converted with `Convert.ToInt32`. Each call adds a matching `ObjectParameter`. I want the same clause pieces, " E.cufe = @cufe", " E.fechahoraemision >= @fechaini", " E.fechahoraemision <= @fechafin" and " E.IdEmpresa = @empresa", to be appended through a chained extension call on the string instead. That means importing `Lansazo.Utilidades` and calling `where.AndWhere(...)`.

This file already uses `Lansazo.DataAccess`. Once the `Lansazo.Utilidades` namespace is imported, an unqualified `ObjectState` probably becomes ambiguous. So I pin it with an alias to `Lansazo.DataAccess.EntityStateLocal`, as another service file in this set does. I could keep calling the static `Utilidades.AgregarWhere`, but importing a namespace of the same name makes that reference awkward. The extension form also reads more clearly at each filter site. I still need to check that `AndWhere` joins clauses exactly as `AgregarWhere` did, with the same WHERE and AND handling and leading spaces, and that it accepts an empty starting string.

The edge cases stay as they are. No filters means an empty clause. An empresa that is not numeric still throws before any query runs. The date bounds are still inclusive. A test should run each filter combination, from none to all four, and assert that the resulting SQL fragment and parameter list match what the old helper produced.